The building tests check too little of what players do with buildings. Planting a Bloomon is only tested on the field at (12, 0), and a placed Ranch is never checked as a place a Bloomon can be planted. Using items from the hand is tested for recipes and memory cans, but not for turning three map fragments into a treasure map or for using that map to start its quest. The wanted tests should cover these paths. The existing tests should also read more plainly, without long repeated queries and fully qualified type names.

Today the planting test, ABloomonIsPlantedInTheField, goes through PlantOnTheField. That helper adds Bloomon 10001 and 10002 to the team, walks to (12.5, 0.5), and opens the farm panel with "f". It checks that 10002 shows img_Unable, drags 10001 from TeamList into the first WorkList slot, clicks the slot, reads mData and escapes. The test then asserts a single PetFarm. A ranch is a second kind of farm, and nothing covers planting in one. All the panel steps are tied to the field in that one helper.

I'll pull the panel part out into a Plant helper that works at whatever farm the player stands at. It keeps the unfarmable check, but asserts it over all team slots holding 10002 with Assert.All. PlantOnTheField keeps the pet setup and the walk, then calls Plant. The test gets a new name and goes on: it walks to (16, -5), gives ten of item 10001, places a Ranch with PlaceSite, and holds "e" for 11 seconds so the building finishes. After StepOffAndBack it adds another 10001 Bloomon and asserts that the planted pet's FarmKeyID equals ranch.ID. It then expects two PetFarm objects. I'm not adding a ranch-specific helper, because the drag-and-click path is the same UI. Sharing it also means a fix in one place covers both farms. Whether ten wood and 11 seconds are enough for a Ranch still needs a check against its config.

The hand-item test gets the same kind of extension. After the memory-can loop, I give three of item 10035 and use it with "2" then "space". I expect the fragments to be gone and one 10034 map to exist. I don't know which shortcut slot the map lands in. So I read the ContainerDataID_ShortcutBar inventory, find the 10034 entry, and press its SlotNumber + 1. Then I use it and assert that the map is spent and that PlayerModel.QuestDatas holds quest 10060. Keying slot "2" for the fragments assumes Give puts them in the second slot after the earlier items are spent. That is worth confirming when I run it. The test name changes to cover fragments and the map.

For readability I'll add a Built(id) helper that wraps Query_ConstructionCount. It replaces the inline queries in the preview and sell-crate tests. The cancel and destroy tests currently look up GetConstructionData by site ID and assert it is null. Instead they now assert (0, 5) for (Built(10001), Owned(10001)). That is a slightly different claim: no workbench of that config exists at all, rather than that this ID is gone. Since only one is placed in each test, it is equivalent and reads as one tuple. In the cancel test, the site variable then becomes unused and can go.

I'll also import UnityEngine.UI and UnityEngine.EventSystems, so Button, Text and HostPointer lose their qualifiers. The tree-count expression in the collection test is repeated, so it becomes a small local function, Trees(). A couple of doc comments get tightened.

The new assertions should check three things: the ranch pet is keyed to the ranch's ID, there are now two PetFarm instances, and the fragment-to-map-to-quest chain both spends its items and records quest 10060.